DRDesignCmdTypes is a long list of hard-coded command GUIDs. Only CreateSurfaceSupport3DCommandGuid needs to stay; the other constants are slated for removal. The DRDataUpdater test still reads the member and opening command GUIDs from that class, so it will stop compiling once they are gone. The test only needs to tell a model member apart from a user-added opening, and it should keep doing that without relying on those shared constants.

The DRDataUpdater test builds an imported detail and an old detail for id 57. Geometry 1 in both is tagged with DRDesignCmdTypes.CreateMember1DCommandGuid. Geometry 5, a user opening that exists only in the old detail, is tagged with CreateOpeningCommandGuid. The test's point is that a fresh import keeps what the user added in the detail. Here that is the opening, load case 7, impulse 9 and a reinforcement. The GUIDs only have to be stable within one run and differ between the member and the opening. Their real values do not matter. Since those constants are being removed from DRDesignCmdTypes, I'll give the test class two private static readonly fields, MemberCommand and OpeningCommand, both set from Guid.NewGuid().

I considered copying the literal GUID strings into the test. That would fake coupling to production values the test doesn't depend on. If the updater logic really branches on the specific opening or member command id, random GUIDs would change what the test checks, so I need to look at DRDataUpdater to see how it uses CommandId. Static fields keep one value for the whole run, so the imported and old geometry 1 still share a CommandId. The assertions should still pin down that the opening, load case 7 and impulse 9 survive while geometry 1 comes from the import. Any other references to the removed constants elsewhere in the solution also need checking.